In the file list, clicking the top-left header cell ticks or unticks every row's checkbox, but the Rename button ignores that. It acts on whatever each file was marked as before, so files the user just unticked still get renamed, and ticked ones may not be. The header toggle should decide what Rename renames, exactly as ticking each row by hand does, so that what the grid shows is what happens on disk.

When the top-left header cell is clicked, the code loops over `dataGridView1.Rows`. For each row it sets `Cells[0].Value` to false when the item's `FileName` already equals its `NewFileName`, and to the toggle state otherwise. It never touches the row's `MediaItem.RenameFlag`, and Rename probably reads that flag rather than the cell, so the grid and the model drift apart. The small fix is in that loop: after setting the cell, copy its value into `RenameFlag` as `RenameStatus.True` or `False`. Items marked `Disabled` must be skipped so they stay disabled. I prefer this to having Rename read the checkbox cells, because the per-row click path probably already keeps `RenameFlag` in step, and keeping one source of truth is less invasive than changing how Rename reads state.

The test needs to reach the header click. Mono raises no CellClick for that cell, while .NET raises it with row and column -1. So I invoke `FormMain.dataGridView1_CellClick` by reflection with a `DataGridViewCellEventArgs(-1, -1)`, so it behaves the same on both. I create three copies with distinct write times. One header click unticks everything, then ticking p2 alone must rename only p2. After re-listing, two header clicks (off, then on) must rename all three to their timestamp names. That pins down both directions of the toggle.